The receipt-lines lookup still filters receipts through the old ECodeReceiptType values (Sale and Refund), while the rest of the business logic is moving to the unified EReceiptType enum. Both the PostgreSQL and MSSQL branches should use the new receipt type that sales and refunds share, so this lookup agrees with the receipt-count query and keeps finding the lines of fiscal receipts.

The method builds an SQL string for either PostgreSQL or MSSQL. It selects operation lines for an object and operation type, joined to goods attributes and properties, and restricts them to the smallest DocNumber among receipts that have the given ReceiptNumber and whose ReceiptType is in a two-value list. That list is filled from ECodeReceiptType.Sale and ECodeReceiptType.Refund. Elsewhere, the receipt-count query and the shift totals now use EReceiptType. A comment there says sales (operation type 2) and refunds (operation type 34) both carry the same receipt type. So the old pair of values probably no longer describes what is stored, and the old enum is probably on its way out.

I will swap both placeholders to EReceiptType.Fiscal in both branches. This keeps the IN ({0}, {1}) shape identical to the sibling count query. Collapsing it to a single equality would be tidier, but a repeated value in IN is harmless and keeps the two queries parallel. Remaining references to ECodeReceiptType elsewhere still need a look. A test should check two things for both database types. First, a sale and a refund that share a receipt number resolve to the earliest DocNumber. Second, cash-in, cash-out and Z-report receipts with that number are ignored.